When a panel's vertical position is set as a proportion of the screen, the panel ends up at the wrong height on any screen that is not square. It scales with the screen width. The y position should scale with the screen height, so panels sit where they are meant to on every resolution.

The size anchor builds the panel rect from four values. Each value keeps the panel's existing clip region or size when its proportion is zero. Otherwise it multiplies the proportion by a screen dimension from qualManager. The width and height use newScreenWidth and newScreenHeight correctly. The y position, though, multiplies panelPos.y by newScreenWidth. That is a copy slip from the x line, and it mis-places panels vertically whenever width and height differ. The fix is to use newScreenHeight for the y term and leave the zero-means-keep behaviour alone. I don't want to restructure the other three terms, because they are already consistent.

A test should attach a UIPanel to an anchored object and set panelPos to zero on x and a fraction on y. It should then assert that baseClipRegion.y equals that fraction times the scaled screen height, following the same formula the table padding check uses. Leaving x at zero also confirms that the keep-existing path still holds.